After its measurement, setting the rotation direction of a sensor whose family offers no speed rotation calibration (a CoMo generic sensor, for instance) fails with an exception instead of telling the user. The user should get the usual "feature not supported" message instead.

In OnMeasurementsSuccess I resolve the ISensorUtils keyed by the asset's SensorTypeKey and ask it for BuildSpeedRotationCalibrationFeature. A null feature already shows Text_FeatureNotSupported. The utilities of families without speed rotation calibration probably throw NotSupportedException or NotImplementedException instead of returning null. Because this is an async void callback, that exception escapes unhandled and the user never gets an answer.

I could change every such utility to return null, but that touches each family and the throw is probably their deliberate way of saying the feature is absent. So I catch only those two exception types around the build, treat them as null, and let the existing null branch show the message. Any other failure still propagates. A test should run the flow on a generic CoMo asset through to its measurement and check that the not-supported popup appears. That test needs the flow test's GenericAssetAsync helper to become internal so it can be reused.